Resolver offsets on the calibration screen misbehave on panels whose culture uses a comma as decimal separator. Values are shown in that culture's format but parsed as en-US, so the shown numbers and what is written back disagree. Reset also acts on the last edited row instead of the selected one, which can wipe an edit the user meant to keep. Offsets should always round-trip correctly, and Reset should affect only the selected row.

The resolver-offset view formats values with `value.ToString("F6")`, which uses the current culture, while parsing relies on `_usNFI` (en-US). Under de-DE a value is shown as something like "1,200000", and reading it back through the en-US format gives a different number. Reset has a second problem. It reads the offset from `selectedItem` but writes the text into `_itemSelected.SubItems[1]`, and it clears `_bDirty[_itemSelected.Index]`. `_itemSelected` is the row last edited, so pressing Reset on a different row overwrites the edited row's text and drops its dirty flag, and the edit is then lost when Ready is pressed.

My fix is to format with `_usNFI` as well, so display and parsing share one format whatever the panel's culture. Reset will then take its subitem and its dirty index from `selectedItem` alone. I am not switching parsing to the current culture, because the numpad enters "." explicitly.

The test runs under de-DE and restores the previous culture at the end. It edits rob1_2 to 1.2, then taps a different row and presses Reset. rob1_2 must still read "1.2 | Yes".